After leveling up, the bonus-select element shows that a bonus is available, but clicking it does nothing. The only way to open the bonus choice is to call the UI manager directly. Clicking the element should open the bonus selection so players can pick their level-up rewards.

In the static Scene setup, the mode toggles, the simplified-icon toggle, the volume slider and the language dropdown all get their listeners. ui.bonusSelect gets no input handling at all. The test today reaches the bonus cards only by calling uiManager.toggleBonusSelect with true, which bypasses the UI. The cause is simply that nothing wires a click on that object to toggleBonusSelect. The fix is to attach a Button to bonusSelect during wiring and have its onClick call ui.toggleBonusSelect(true). I am adding the component in code rather than expecting one on the object, so this works only if the scene does not already provide one. If a Button is already present, AddComponent could probably fail or duplicate it, so that still needs a look.

Passing true means the click only opens the selection; closing it stays with whatever handles it now. The test should swap the direct call for "click bonusSelect". It should still see three bonusCard entries, bonusAvaliable dropping to zero, and picking a Vanguard runic bonus adding one copy to the deck.